Several receipt, purchase-order and inspection controllers have grown into single very large files that are hard to navigate and review. In the ASN/receipt controller, the helper that fills a new gateway ASN from a purchase order, the routine that recomputes purchase-order line quantities from ASN lines, and the lot-attribute required-field check sit among unrelated code. I want these classes split so related methods live in their own partial-class files. Behaviour must stay exactly the same: same validations, same messages, same numbering, same quantity maths, and the same virtual override points.

In this receipt controller, SetAsnData fills in a fresh Asn from a PurchaseOrder. It generates the id and sets OrderType to PO, AsnSource to GateWay, state Save and prepare state Save. The shipper, project and task fields get "*". The warehouse is taken from the order's ReceivingWarehouseId, falling back to the warehouseId argument and then to 0. Last, it fetches the number from AsnService.GetAsnNo(asn.OrderType), so that call has to come after OrderType is set. UpdatePoState loads the AsnDetails tied to the given order lines. It skips lines that have none. For the rest it sums ActualQty over ASN lines that are not in Save, Audit or Cancel and writes that as ReceiveQty. NotReceiveQty becomes Quantity minus ReceiveQty, floored at zero. DeliveredQty sums ExpectQty over lines in Save or Audit, and UnDeliveredQty is NotReceiveQty minus DeliveredQty. ValidateLotAttribute throws only when the attribute is empty and the matching batch detail is marked Required.

None of this is wrong. The trouble is where it lives. The class mixes PT-ASN validation, PO-driven ASN creation and quantity bookkeeping in one place. The neighbouring AsnController, PurchaseOrderController and FinInspBillController have the same problem. For the latter two the declarations become partial and whole groups of methods come out of the main file. I want this file treated the same way: take these three methods out of the main body so they can sit in a separate partial file with the related PO/ASN logic.

One alternative would be to pull the helpers into a separate service class. I am not doing that. SetAsnData and UpdatePoState are private, and UpdatePoState uses this.Query<AsnDetail>() and RepositoryFactory from the controller. ValidateLotAttribute is public virtual, so subclasses may override it. Moving these to another type would mean changing visibility, threading dependencies through, and breaking any overrides. A partial class keeps them as members of the same type, so private call sites and virtual dispatch stay as they are. The cost is that this class's declaration has to be partial in every file that contributes to it. I still need to check that, along with the namespace and usings (ValidationException, InputType, ItemBatchProgramDetail, AsnService) in the file that receives the methods.

The main edge cases are about keeping behaviour unchanged during the move. The methods have to be carried over verbatim. The fallback order for the warehouse and the call to GetAsnNo after OrderType is set must stay intact. UpdatePoState must keep reassigning receiveqtyTotal for each line rather than accumulating, and must keep the zero floor on NotReceiveQty. ValidateLotAttribute must keep its message text and its rule that unknown detail codes are not checked. I am not changing any arithmetic or validation semantics as part of this move.

Beyond this file, callers of SetAsnData, UpdatePoState and ValidateLotAttribute must still build, and the project must compile them exactly once. A leftover copy would cause a duplicate-member error, and a dropped one a missing-member error. The same goes for what comes out of AsnController (NoBillCreateAsnDetail), PurchaseOrderController (GetPurchaseOrders, GetPurchaseOrderNo, DeletePurchaseOrder, AuditPurchaseOrder) and FinInspBillController (GetFinInspBills, GetByIds, GetFinInspBillsQuery). The receiving files probably also need to be registered in the project if it does not pick files up automatically.

Tests should pin down the current behaviour. An ASN built from an order with and without ReceivingWarehouseId should get the right warehouse and an ASN number. UpdatePoState should produce the documented results: 100 ordered with 30 received gives NotReceiveQty 70, and 50 expected on open lines gives DeliveredQty 50 and UnDeliveredQty 20. Order lines with no ASN lines should be left untouched. ValidateLotAttribute should throw only for an empty value on a Required detail.